The graft preview drawing code, meaning the page-scale calculation and the two methods that draw section boundaries and the dimming overlay, is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2 through flag5, or a local copy of bDrawPart) and then tested on the next line. Please tidy these spots so each condition reads directly where it is tested. Rendering must stay exactly the same: the same scale, the same lines, the same overlay for every graft section.

Today the page-scale code computes a width-based scale from pageWidth minus totalMargin over FullRange.Width. It then checks whether that scale is larger than the height-based ratio. If it is, it recomputes the scale using the height, with StrartY also taken off. The drawing methods check that ColumnCount and RowCount are positive. When bDrawPart is set and the current graft has blocks, they work out the 1-based column and row from currGraftIdx and RowCount and draw the boundary lines that have a neighbour. One method tests column - 1 and row - 1, and the other tests column + 1 and row + 1. The second method also fills a translucent white region over everything except the current hoop range. Each of these decisions goes through a single-use boolean local first.

The problem is noise, not logic. A name like flag3 says nothing about what it holds, so a reader has to jump back a line to learn it. The local named bDrawPart only copies GraftParaData.bDrawPart under the same name, which looks like it might differ from the field when it does not. Each local is read exactly once, right below where it is set, so nothing is lost by putting the expression straight into the if.

I could instead rename each local to something meaningful, such as hasLeftNeighbour. That would help in a couple of places. But the expressions are short and mostly explain themselves, and the nearby comments already say what the neighbour checks mean. Inlining is the smaller and more even change. It also removes the duplicated-name oddity outright rather than dressing it up. I am keeping the edit strictly mechanical, with no reordering or restructuring of the surrounding blocks.

Evaluation order and short-circuiting are the main things to get right. The stitches check must stay a single && expression, so StitchesDataList[currGraftIdx] is indexed only after Count > 0 has passed. Inlined, it behaves exactly as the stored boolean did. None of the conditions has side effects, and each is still evaluated at the same point in the flow. In the scale code, the comparison is still read before the if body reassigns scale. I am also copying every comparison verbatim, including the 1 <= column - 1 and column - 1 <= ColumnCount bounds and their + 1 counterparts, and the negation in !bDrawPart. Whether those bounds are the best possible checks is a separate question that this cleanup does not touch. The StrartY spelling stays as it is too.

Before removing each local, I need to confirm within its method that the name is not read again further down. For example, flag could otherwise be reused after the first block, and the bDrawPart copy in the overlay method sits after an earlier negated test. I believe each is used once, but I will check every method rather than assume. Nothing outside these methods should depend on locals, so no other file needs to change.

For verification, the output should be pixel-identical. A test should pin the scale for a wide design and a tall design, so both branches of the scale choice are covered. It should also draw with bDrawPart off and on. With it on, it should use a section in the first column and row, one in the middle, and one in the last column and row, and confirm which separator lines appear. It should also cover the case where the current graft has an empty BlockList, to show that no lines are drawn and no indexing error occurs.